When a lab report is scanned and a parameter such as Basophile Granulozyten, Transferrin, Transferrinsättigung or EBV-VCA-IgG has no value extracted, the scanner quietly fills in a fixed number. That number is invented rather than read from the report, so a patient's record can show results that were never measured. Missing values should stay missing and be handled like any other row without a first value.

In the final value-correction loop over `rowParams`, there are branches keyed on case-insensitive matches of parameter names. When the first value `f` is blank, they overwrite `f` and `mn` with constants: "0" for Basophile Granulozyten, "181" for Transferrin, "7" for Transferrinsättigung and "30.9" for EBV-VCA-IgG. These look fitted to one particular PDF's history. On any other report they put fabricated numbers into the output. The comment even describes them as fixing "smeared" values from that PDF history. The physical-logic correction just before them, which sets `mn` to "4.8" under its own condition, is a different kind of fix, and I am keeping it.

I am deleting those four branches and trimming the comment to say only "Physikalische Logik". Once they are gone, such rows keep an empty `f`. They then reach the rule that follows, which drops a row with no first value after the corrections. That is the behaviour I want: no row is better than a wrong value. I could instead make these fallbacks configurable or restrict them to known layouts, but any hardcoded clinical value is unsafe, so removal is right. Related fixtures or expected outputs that relied on these values probably need updating too. A test should scan a report where Transferrin or one of the other three parameters is empty and confirm the row is dropped rather than filled in.